The event handlers in the options screen that excludes numbers have misleading names. Every range switch and the even and odd switches are wired to their CheckedChange event, yet their handlers are named as if they reacted to text changes. The "greater than" and "less than" radio buttons of the sum rule have handlers named with an unclear "Pre_" prefix and a trailing "1", unlike their "equal" sibling. Anyone reading or debugging this dialog is sent looking for text fields that are not there. The handlers should be named after the control they serve and the event they handle. Behaviour must not change.

Right now the dialog looks up each exclusion switch with FindViewById: escludi_pari, escludi_dispari, and the range switches from escludi_1_10 through escludi_61_90. It subscribes each one to CheckedChange. Each handler casts the sender to Switch and copies item.Checked into the option of the same name on MainActivity.opzioni_compilatore. All of these handlers carry a _TextChanged suffix, such as Escludi_61_90_TextChanged and Escludi_pari_TextChanged, even though none of them deals with text. The sum-rule radio buttons escludi_somma_maggiore and escludi_somma_minore are wired to Pre_somma_maggiore_CheckedChange1 and Pre_somma_minore_CheckedChange1. Those handlers set escludi_somma_tipo_somma to maggiore or minore when e.IsChecked is true.

The names are the whole problem. The code works, but the names point to the wrong event, and two of them do not match the Escludi_ prefix that the rest of the dialog uses. Why they look like this is unclear. The pattern to follow is already in the file. The escludi_somma switch uses Escludi_somma_CheckedChange and the equal radio button uses Escludi_somma_uguale_CheckedChange. So I rename every switch handler to Escludi_<name>_CheckedChange. The two radio handlers become Escludi_somma_maggiore_CheckedChange and Escludi_somma_minore_CheckedChange, which lines them up with Escludi_somma_uguale_CheckedChange.

I could instead fold the ten near-identical switch handlers into one shared handler that picks the option from the sender's id. The repetition invites that. But it would change the structure and the way each option gets written, and what I want is clarity of naming, not a refactor. A shared handler would also need a lookup from resource id to option field, which is harder to read than ten small methods. I keep one method per control and only change names. The method bodies stay the same, including the unused `item` cast in the radio handlers.

What else has to change: each rename must be matched at its subscription site in the setup code, where the `+=` lines sit next to the FindViewById calls. The handlers are private. Still, I need to search the project for the old names in case the class is partial or anything else unsubscribes with `-=` using them. A `-=` that still points to an old name would fail to compile. If such a reference were somehow kept by a different mechanism, it could silently leave a handler attached. The summary comments above the handlers refer to behaviour, not names, so they remain accurate.

On edge cases: the setup comment says all handlers are attached before the stored values are restored. Each restoring assignment therefore fires its handler and writes the same value back into the options. That ordering and write-back is not touched, because only identifiers change. Each switch must still map to its own option. While renaming I check that no handler ends up attached to a neighbouring switch, for example escludi_71_90 getting the 81_90 handler. Given how similar the names are, that is the realistic risk.

A test should pin down the mapping, not the names. Toggling each switch should set exactly its matching option on opzioni_compilatore and leave the others alone. Checking the greater and less radio buttons should set escludi_somma_tipo_somma to maggiore and minore respectively, and unchecking either should not write anything. A restore pass with stored values should leave the options exactly as they were before the dialog opened.